The PEM online parameter pages need to open the shared wizard popups and see the shared alarm list that now live in the common DTM library. Today the page still depends on PEM-specific and manager namespaces it no longer needs. It should build cleanly against the shared controls.

This PEM page currently imports formatter, functional-block, licence, device and PEM utility namespaces: SydaRio.DtmManager.Formatters, FunctionalBlocks and Licenses, Brasatra.SharedLib.Dtm.Device, and Brasatra.PemSpecific.Dtm.Formatters and Util. The wizard popup view model and the alarm list view model are moving into Brasatra.SharedLib.Dtm.Gui.Controls, which the page already imports. Once the page relies on them, those older imports probably serve no purpose. The shared popup code works with types from the plain Fdt namespace next to Fdt.Dtm. The page likely needs that namespace too, so I am importing it rather than writing out full type names at each use.

I still need to check that nothing left in the page uses a type from the namespaces I drop. I also need to check that importing both Fdt and Fdt.Dtm does not make any simple name ambiguous. Brasatra.PemSpecific.Dtm and SydaRio.DtmManager.Globalization stay imported. The key check is that the project compiles with no unresolved or ambiguous names. A test should confirm that the page still opens its popups and shows its alarms through the shared controls.